typeof on a primitive keyword, such as typeof(string), is rewritten to the bare CLI class name followed by $Type. For String (and any other class sharing a name with an ActionScript built-in), that bare name resolves to the built-in type, which has no $Type getter, so the output breaks. Such names need qualifying, e.g. System.String.

Today EraseTypeOfExpressions turns typeof(T) into T.$Type. When T is a PrimitiveType with a type reference, it swaps the keyword for a SimpleType holding only typeReference.Name, so typeof(int) becomes Int32.$Type. ApplyTypeMappings leaves the target of $Type alone, so the name reaches ActionScript unchanged. Int32 is fine because nothing built-in has that name. String, however, is also an ActionScript built-in class, so String.$Type names the built-in and not the CLI class. The built-in has no $Type getter.

I don't want to qualify every primitive with its namespace, because Int32.$Type works and stays shorter. I'll only qualify when ActionScriptIdentifiers.IsBuiltinTypeName reports a clash. In that case I build a MemberType whose target is a SimpleType of typeReference.Namespace and whose member is the name. The annotations from the original type carry over in both branches. A test should check two outputs: typeof(string) becomes System.String.$Type, and typeof(int) still becomes Int32.$Type. I also need to confirm that IsBuiltinTypeName covers every built-in that could collide, probably Object as well, and that the emitter prints the qualified type correctly in expression position.